When a design was made for a challenge, clicking that challenge's title in the selected design's info panel should list every design kept with that challenge. Today this is missing or broken, so players cannot browse the other designs made for the same challenge.

The selected-design panel already has a competition title whose click lists that competition's entries, and a test covers it. The challenge title under challengeInfo/challengeTitle probably either does nothing on click or does not run a search that the server can answer. What is wanted is for it to behave like the competition title: ask the server for designs tagged with the challenge and show them as searched designs. The server's GetMatchingLevels takes a Keywords value, so I plan to search with a "_challenge" prefix plus the challenge id, as in "_challenge9001", instead of adding a new server call. I still need to check how designs made for a challenge get tagged and stored on the fake server.

The test sets D-1, alan's Tower, to challenge 9001 with challenge type 10, so that two designs share the challenge. It then logs in online, opens D-4 from the gallery and clicks the challenge title. It checks that GetMatchingLevels is called with that keyword, and that DesignManager.Instance.searchedDesigns, ignoring null entries and sorted, is exactly D-1 and D-4.